The interface's three-argument `StreamTurnAsync` overload, which takes an `onOpened` callback, has a default body that silently skips that callback. A client can then drop the callback without anyone deciding it. Every implementer should have to state what it does with `onOpened`, and the contract should say callers cannot rely on it.

Today `IModelTurnClient` gives the `onOpened` overload of `StreamTurnAsync` a default interface body. That body forwards to the plain overload and never calls `onOpened`. The only warning that callers must not depend on it is a code comment inside the body, which nobody implementing the interface reads. So a client that could report the gateway's acceptance can inherit the do-nothing behaviour without noticing. The same kind of defaults also sit on `IDrawingSubsystem` and `IAgentToolExecutor`, and those are being made abstract alongside this one. I'm making the overload abstract and moving the warning into the remarks. The remarks say that a client unable to tell when the gateway accepted the turn does not call `onOpened` and streams like the plain overload, so callers must not depend on it.

Every implementer now has to provide the overload itself. `MeteredTurnClient` gets an explicit forwarding version that documents that it does not see the gateway's acceptance. Other implementers, including test doubles, probably need the same and still need a look. A test should check that `MeteredTurnClient` streams the same events through both overloads and never invokes `onOpened`.